The player's line command runner only knows "quit"; any other command is reported as unknown. It should accept frames, send, add, set, tree, mouse, click, key, type and gui so scripts can drive the scene and feed input, with each area implemented separately.

Right now Execute splits the line on the first space, returns false for "quit", and otherwise writes "unknown command: " plus the word and returns true. Nothing else can be expressed, and every argument is thrown away. I want Execute to stay a thin dispatcher, so I'll make Commands a partial class and route to one private method per command, with the scene commands and the input commands in separate partial files that other parts fill later. Putting the bodies inline in the switch would make this file grow with every feature and would collide with parallel work.

I compute the argument once: the trimmed second half of the split, or an empty string when there is no second word, so handlers never see null. The default branch now breaks instead of returning, and a single return true follows the switch, leaving quit as the only false. A test should pin down that quit yields false, that each known command yields true without the unknown message, and that an unknown word still prints the message and yields true.